The generated model code in the Documents area of MvcBase imports Fenlalio.CommonLibrary.Common.Diagnostics in every namespace block, in both Documents.Models.Generated and Documents.Models. The import is probably unused there. Across this library the generated files carry many stale using directives. They add compiler and analyzer noise, make it harder to see what each file actually depends on, and keep namespace dependencies that may hold back later cleanup of those namespaces. I want this file to import only what it uses and to behave exactly as it does today.

This file is made of several namespace blocks, each repeating the same header of usings: MvcLib.TreeModel, TreeModel.ValueNodes, MvcLib.Models and Common.Diagnostics. The last block, in Documents.Models, also imports Documents.Models.Generated. The generator that writes these blocks probably emits the same header every time, whatever the block's body needs. So the Diagnostics import shows up in every block, and I expect none of them uses it. A sibling Documents model file has the same repeated header and the same import, so I should treat both the same way.

I plan to delete only the Common.Diagnostics using from each block. I will keep the TreeModel, ValueNodes and Models imports, which the tree-node based models probably do rely on. I will also keep the Generated import in the final block, because the partial model classes there most likely reference generated types. I considered trimming every block down to exactly what its body uses. That is more invasive, and the other imports are probably still needed, so I am limiting this to the one directive that looks dead everywhere.

The risk is that some block does use a type from Common.Diagnostics. That could be through an attribute, a static helper, or an extension method. An extension method is the easy one to miss, because nothing in the code names the namespace. Before deleting, I need to search each block for identifiers that resolve there. A clean build is the real check, since a wrong removal fails to compile and cannot change behaviour silently. If these files are regenerated from templates, the template probably needs the same edit, or the import will come back. That still needs a look. No new unit test is needed. The project building, with existing tests passing and no new missing-namespace errors, is what should confirm the change.